Several UI tests open the load board the same way. Each one launches the app, waits for the launching page, signs jdriver in through the login provider, sets his carrier, and navigates to the page the way the container would. Every test repeats these steps itself, and the copies have drifted: some set only the carrier code, not the carrier name. I want a single shared way to start a test as the signed-in driver on a given page, so every test starts from the same state.

Right now each board test has its own copy of the same setup. It calls new MainActivity().Launch(), runs MainLoop until Screen.TopPage is LaunchingPage (20 seconds at most), and asserts that LoginProvider.Login for jdriver returns LoginProvider.Success. It sets AppConfiguration.CarrierCode, and in some copies CarrierName too, and then asserts that NavigateAsync("/NavigationPage/LoadSearchResultsPage") succeeds. The recent-search test sets only CarrierCode to "2-2-C100", so its starting state is not quite the same as the others'. I'll move this sequence into the existing TestSignIn helper class as LaunchedAsDriver(page). It returns the App so callers can still reach MainPage and its binding context. It always sets both the code and the name ("Ridgeline Freight LLC"). The page is a parameter because the path prefix is always "/NavigationPage/" and the helper shouldn't tie callers to the load board.

I considered building on AsDriver, which already signs in and registers the service. But these tests need the real LoginProvider path and navigation through the container, so the new helper does its own login through the provider. The helper needs usings for the Droid, Views and Xamarin.Forms.Platform.Android namespaces to reach MainActivity, LaunchingPage and Launch. The callers shrink to a single line each. Tests that still want the service get it from DependencyService after the helper runs. In one geofence test I also drop a separate CarrierCode assignment after AsDriver, since AsDriver's summary says jdriver signs in for carrier 2-2-C100; I should still confirm that AsDriver actually sets it. The existing tests serve as the check: their assertions after navigation should still pass without any change.